The layout settings helper carries a lot of needless ceremony. Several methods put a value into a local variable only to return it on the next line. The loop that reads system layouts copies its bound into a second variable for no reason. The per-index accessors for primary colour, fly background, fly label colour and alternative text each stash a LayoutSettings object before reading one field. This noise makes the code harder to read and review. The wanted outcome is a tidier file whose behaviour is exactly the same: same list contents, same serialized output, same lookups.

Right now the helper builds layoutSettingsList through a small lambda. The lambda creates a LayoutSettings into a local called settings and then adds it. The loop over system languages declares both i and length = count, even though count is already a local that nothing changes. Serialization writes into a StringWriter, assigns textWriter.ToString() to result and returns it. The FindIndex predicate that matches stored entries by layoutName stores its ordinal string comparison in r before returning it. The four ByIndex accessors all follow the same pattern: call GetByIndex, keep the result, return one field.

None of this is a bug. It is just extra names that a reader has to track and then discard. I plan to fold each of these into its direct expression: add the new object inline, loop with i < count, return the ToString call directly, return the string.Equals result directly, and read fields straight off GetByIndex. I am leaving the lambda and the FindIndex predicate in place, not restructuring the loading logic. The comments about mono-language handling and shared stored objects describe behaviour that must not move, and the goal is readability, not redesign. The same tidy-up is going on alongside in the sound indicator, where names like rangeFromLastSoundOnSwitch_ and current_layout_settings become clearer ones. So this fits a broader naming and clarity pass.

I need to be careful at the edges. The loop bound was captured once, and count is computed once before the loop and not touched inside it, so using count directly gives the same iteration count, including the single-iteration mono-language case. The StringWriter still gets disposed by the using block after ToString has produced the string. GetByIndex is called exactly once per accessor, as before, so whatever it does for a missing index (probably the "fake layout" fallback at index 1) is unchanged.

Tests should pin down that MakeFromSystem yields the same entries for one and for several languages. The serialized string should match the previous output byte for byte. Each ByIndex accessor should return the field of the entry at that index.